The daily task popup test assembles its own world before it can run. It rebuilds the building config, fills the popup prefab with five march rows, writes a hero row for the energy line, and creates a standalone daily task button that it wires and clicks by calling code directly. It then closes the popup through its handler. The test should instead use the HUD's real daily task button, as a player would after login. It should check the waiting timer chest, then touch the tavern's crystal ball and confirm the jackpot dialog opens. That way the real path is covered, not a staged one.

Right now the test clears ConfigManager.inst.DB_Building and rebuilds it from a JSON blob of five level-1 troop buildings. It loads the DailyTaskPopup prefab and fills popupView.marchTask.marchItems with five freshly made DailyTaskMarchItem instances. It pushes a hero row with spirit under the city's id and instantiates a loose DailyTaskBtn, then calls Init and OnClick by hand. At the end it calls ClosePopupEventHandler, disposes the button and calls TestGame.FreshConfig. None of that is how the game reaches the popup. The button lives on the public HUD, and the setup probably masks gaps in what the login and prefabs really provide.

The plan is to expose the button as a field on PublicHUD, dailyTaskBtn, next to the new VIP package, CMS share and three-year HUD fields. I also need to make sure the button is initialised when entrances load. The HUD outlives a session, so GameEngine's teardown must dispose it. LoadEntrances then needs a second guard so that on the next login the same elements, and the daily task button, run Init again rather than returning early. Without that, a second test session would touch a button whose click no longer leads anywhere. With the button reachable, the test becomes a TestGame.Touch on UIManager.inst.publicHUD.dailyTaskBtn. The popup comes from GetTopController as before, and the gift row assertions on m_giftObj and giftTask stay.

I could have kept the hand-built pieces and only swapped the click, but the point is that the login data and the prefab carry the march rows, the buildings and the energy row themselves. If they don't, the test should fail rather than be patched around. Dropping the config rebuild also lets me drop the FreshConfig reset, since nothing is mutated anymore. I still need to confirm the prefab's march rows and the hero data really arrive through the login.

Instead of closing through the handler, the test should follow a real exit. The login's jackpot coins make the tavern's crystal ball visible. Touching popupView/tavern/m_CrystalBallObj/crystalBallBtn should close DailyTaskPopup and open JackpotDlg. The test should pin down three things. First, the HUD touch yields a DailyTaskPopup on top. Second, the timer chest row is active. Third, after touching the crystal ball, IsPopupExist("DailyTaskPopup") is false and GetDlg<JackpotDlg>("Jackpot/JackpotDlg") is non-null. The transform path is brittle if the prefab hierarchy moves, but a clear failure there is acceptable.